A DAO instance that has one failed query and then a successful one keeps reporting the old exception text. Callers that check the exception field treat the good result as an error. A successful query should clear any earlier error so the returned result is trustworthy.

Each DAO builds one datasetinfo per instance and reuses it across calls. In the query methods, a successful Fill stores the new DataSet in dsinfo.ds and leaves strException alone. After a failure, every later success still carries the stale exception. The doc comment even tells callers to use a fresh instance or check both fields. That gets harder once the BLL layer starts returning early whenever StrException is non-null, as the attendance and import code now does. A stale message would then make valid queries look like failures.

I could allocate a new datasetinfo on every call, but the shared field is used across the class. The smaller fix is to set strException to null right after a successful Fill, in both query methods here and in the sibling DAO's select_FieldName. The reverse staleness stays as it is: a failure after a success still returns the old ds. I'll reword the comment to say so. A test should run a failing query and then a succeeding one on the same instance, and assert that strException is null afterwards.